Setting a facet-checked property, such as MaxRptEventId or MinRptEventId, on an object that has no referrable ancestor crashes with a null reference exception when the value fails validation. This happens with a detached object, or one built before it is attached to a model. The invalid value should instead be reported to the validator and stored, as it is for attached objects, so loading or building models does not abort.

The setters for MaxRptEventId and MinRptEventId run DomainClassHelpers.CheckPositiveIntegerFacets on the incoming string. When the check fails, they build a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". The path lookup dereferences the ancestor directly. When no referrable ancestor exists, for example for a freshly created or not-yet-parented object, the setter throws. It then never reaches the assignment to the backing field, which defeats the stated intent that bad text is still stored. The smallest fix is to use the null-conditional operator on the ancestor. A null ElementPath concatenated with "/.../" then yields just "/.../", and the message still goes out. I prefer this to skipping the message when there is no ancestor, because the validator still needs to learn about the bad value.

The same pattern appears in many sibling setters, for MessageId, Inplace, PositionInTable, Category, QueueLength and others, so I apply the same fix in each. A test should set an invalid value on an unparented instance and assert three things: no exception is thrown, the value is stored, and a message is submitted whose path is "/.../".